The flow-path control no longer builds against the current shared libraries. The common helpers have tidied their public surface: enum members now follow ordinary .NET casing, the empty "no problems" value of the geometry-validity enum has a new name, and the extent-fitting helper now hands the widened size back as an out result instead of by reference. This file still uses the old forms and carries imports it never uses. It should compile cleanly again, with export, validity checks and canvas fitting behaving exactly as before. Until then the whole solution stays red.

Right now the flow-path code calls Utility.GetAdjustedExtent with ref adjustedSize to fit the paths' extent to the canvas aspect ratio with a 1.1 margin. It compares csvExportMode against CsvExportMode.UTM when choosing the shapefile projection and when checking coordinates per point. IsGeometryValid returns GeometryValidityErrors.NoErrors. All of these refer to member names and a parameter form that the shared helpers no longer offer, so the file fails to compile. The same pass over the solution touches other callers too: the watershed code moves off RasterDataTypes.DATASET, the mass-flow window uses the shorter PlayStates names, and the flow-path editor's create cursor changes. This file is one piece of that sweep.

The fix is to follow the libraries, not to work around them. The helper really does compute the size as a result and never reads it, so out is the honest form. adjustedSize is assigned to GeoSize right after the call, and an out argument only needs to be declared before use, not initialised. I want to check that the local's declaration still works with out, and that no later code relies on any value it held before the call. The enum renames are one-for-one. Utm takes the place of UTM in both the projection choice and the per-point guard, so LatLon and UTM exports still behave the same, and any other mode still throws NotSupportedException. None means the same as NoErrors did.

While I am here I am dropping imports that nothing in the file uses: the Xceed property-grid namespace, and the ColorMap and ImageFormat aliases. I should confirm that no attribute or type in the rest of the file still resolves through them. If one does, the compiler will say so at once.

No behaviour should change, so the tests to pin down are these: a LatLon export still gets the WGS1984 projection; a UTM export still gets the UTM projection from UtmZone and UtmNs; and fitting a set of paths still gives a GeoOrigin and GeoSize matching the aspect ratio with the 1.1 margin. A successful build of the solution is the main check.